The per-product contract summary (SumByProduct) returns its contracted, received and exceeding amounts as wider numeric types (sum results) rather than plain integers. Callers and tests that read these cells as ints get type mismatches. The three amount columns should come back as ordinary integers.

SumByProduct builds two subqueries that `sum(...)`: one over ContractPurchaseProject, the other over the purchase lines, left-joined by product. In PostgreSQL, summing an integer column gives bigint, and summing a decimal gives numeric. So ContractAmount, ReceivedAmount and the `greatest(...)` ExceedAmount probably reach the DataSet as Int64 or Decimal. Code that compares or unboxes these cells as int then fails, for example a check that received equals 6, or that received and exceed together equal { 10, 0 }.

I'd rather fix the column types once in the query with `::int` than convert in every caller. I put the cast on the whole `greatest(...)` expression, so the subtraction and clamp at zero still run on the full-width values first. Since this is an integer cast, a large sum could overflow, and a fractional numeric value would be rounded. Amounts here are piece counts, so that seems acceptable, though I should confirm the column types. Other queries, such as PurchaseExceedReason's PurchaseAmount, still return bigint, so I leave them alone. A test should pin the cell values as Int32 for both the stored-only call and the call with containOnRoad set.